The card terminal window no longer builds against the current OPI messaging library and the shared transaction types. The code refers to enum members the library does not define: request types, language, printer/journal/e-journal status, currency, device request commands, input types, overall result values and transaction statuses. Beyond the build break, the payment start asks for pairing instead of a card payment. I want the window to compile again and use the library's real names, so that payments, ticket reprints and aborts reach the terminal, and results and cashier confirmations are recognised and recorded correctly.

The payment window talks to the CCV terminal through a flow manager's StartCardServiceFlow, which it calls in three places: the payment itself, the background reprint of the last ticket, and the abort sent on port 4104 with its own log. All three pass a request type, a language, printer, journal and e-journal statuses, and a currency, and they spell these with member names the library does not define. Examples are LanguageCode.DutchBelgium, PrinterStatus.On and Currency.Euro. The library uses nl, Available and EUR, and names the request types CardPayment, TicketReprint and AbortRequest. The payment call also asks for Pairing, so even once it compiles it would start the wrong flow. That one is a behaviour fix, not only a rename.

The same mismatch runs through the response side. The device-request handler compares the incoming command text against DeviceRequestCommand.Tilt.ToString(). The terminal's yes/no question arrives as GetConfirmation, and the answer's input type is Boolean, not YesNo. HandleResult compares the overall result string against CardServiceResponseOverallResult members. Success replaces OK as the approved outcome, and the "offer to reprint the last ticket" branch has to match PrintLastTicket. These are string comparisons built from ToString(), so a wrong member could never match even if it happened to exist. The branches would just fall through to the generic failure path.

The library has no FailureUnlockCard member. The cancel check therefore ends up comparing against Failure twice. That is redundant but harmless, and it can be tidied later. The comment above the reprint branch still speaks of CardPresentRequest, which is worth updating so it matches the value the code checks.

The transaction writes have to follow the shared TransactionStatus enum too. The approved result is recorded with OK and the rejections in WriteReject with Reject, where the code now says Approved and Rejected. The WriteResult arguments stay the same apart from the status: empty strings, the serial, and "CCV". Other screens are hitting the same kind of rename in their enums: ClientDisplayAppType, AutoCloseTask, FilterOperatorType and TemplateType. So this is part of a wider alignment with the current shared types, and I fix this file by renaming to the real members rather than adding adapters. A translation layer would hide the mismatch and still leave Pairing in the payment path.

I keep the control flow as it is. The UI-thread marshalling, the cancel-requested handling that records "Cancelled", the Trim50 reject message and the separate abort flow manager with its 30-second setting are unchanged. Only the enum references move. The one intended behaviour difference is that the payment now starts a CardPayment request. Since the comparisons depend on the library's ToString() output, I still need to check that the terminal really reports these exact names, for example "Success" and "PrintLastTicket", in OverallResult. If it reports something else, approvals would be logged as rejects.

A test should pin down that the payment flow sends CardPayment with nl, Available statuses and EUR, that the reprint sends TicketReprint, and that the abort sends AbortRequest on the separate port. On the response side, a GetConfirmation device request should be answered with a Boolean input type. A Success result should write OK, a PrintLastTicket result should write a reject and offer the reprint, and a Failure after a cancel request should write "Cancelled" and close without offering a retry. At minimum the project must build cleanly against the current library.